In UnlockCarPrompt, the loop that recounts unlocked cars for mission 34 uses vague names: the counter is `num` and the loop variable is `listCar`. Rename them so the code says what it counts. This makes the mission bookkeeping easier to read and check. Behavior must stay exactly the same.

After an unlock purchase, the current code increments `MissionGrid.list_missionVar[2]`. It then walks `CarInfo.listCars`, counts every `CarStats` whose `isUnlocked` is true, and writes that count into `list_missionVar[34]`. Last, it saves the missions and all car stats. The logic is correct. The only problem is the names. `num` gives no hint that it holds a recount of unlocked cars, and `listCar` echoes the collection name rather than describing one item.

I'll rename the counter to `unlockedCount` and the loop variable to `car`. I'm keeping the explicit foreach rather than swapping in a LINQ Count. That keeps the edit purely about naming, and it avoids changing allocation or behavior. Both names are local to this method, so nothing else in the project needs updating. No new test is needed. Any existing check should still see mission 34 equal the number of unlocked cars after a purchase, and mission 2 incremented by one.